When signing in without internet fails, the sign-in form stays partly locked. Failure can come from the database not opening, from the user cancelling the prompt, or from the database file being missing. Only the sign-in button is ever turned back on, so the user cannot edit the login fields and retry. Every failure path should leave the whole input area usable again.

In SignInWithoutInternet there are three places that return false. The first is when Facade.OpenDatabase fails on the OK path. The second is when the prompt result is Cancel. The third is the else branch for a missing database file. Only that last one restores anything, and it only sets _control.btnSignIn.IsEnabled back to true. The other two return with the controls still disabled, probably because the caller disabled the input before calling. The class already has EnableInput, which covers all the input controls. So I call EnableInput(true) on each false path rather than re-enabling single controls one at a time, which would repeat the button-only mistake.

The summary comment currently says the button is re-enabled, so I change it to say the input is re-enabled. Paths that return true stay as they are. A test should drive each of the three failure paths and check that all input controls, including the login fields and the sign-in button, end up enabled afterwards.